The egg selection screen shows the wrong lock state. Each egg slot decides whether it is unlocked by reading the car unlock flags rather than the egg unlock flags. An egg the player has bought can still appear locked, with its price showing. An egg the player never bought can appear unlocked just because the car in the same position is owned. Egg slots 1 through 20 should show as unlocked only when that egg itself has been unlocked. The screen needs to match what the player actually owns, so purchases are not lost or handed out by mistake.

CheckForActiveEgg handles the egg side the same way CheckForActiveCar handles cars. For each slot n from 1 to 20, it reads a PlayerPrefs int. If the value equals 1, it hides the "Lock" and "CoinAndValue" children of EggAllButtons[n - 1] and goes on to handle the selected-slot case. The bug is in the key it reads. Every branch calls PlayerPrefs.GetInt(Constant.cN), which holds the car unlock flags. So egg slot n shows car slot n's ownership. This looks like the car method's body was copied and the keys were never switched to the egg ones.

The fix is to read Constant.e1 through Constant.e20 instead of Constant.c1 through Constant.c20, matching each slot index to its number. Everything else in each branch stays as it is. That includes the button index, the child names, and the later check against Constant.currentegg for the selected slot. I'm keeping the change this small on purpose. These twenty nearly identical blocks could become one loop over an array of keys, and that would prevent this kind of copy mistake in future. But that is a larger refactor of code that otherwise works, and it would blur what the fix actually does. For now I'll fix the keys in place, and the doc comment will name the e1 to e20 flags so the mapping is written down.

I need to be careful about the count. All twenty branches are affected, from e1 with index 0 up to e20 with index 19. If I miss even one, that slot stays tied to the car flag, and the screen looks mostly right. The slot number and the button index differ by one throughout, and I shouldn't disturb that. The doc comment already says both EggAllButtons and EggTextures need at least 20 entries, and that still holds.

I'm assuming Constant defines e1 through e20 as the same keys the egg purchase code writes to. I still need to check that in the Constant class and in whatever handles egg purchases. If those fields don't exist, this won't compile. If they exist but the purchase code writes a different key, eggs will still show as locked. The first-run default matters too. If some code seeds c1 as 1 so the first car is free, the first egg may need its own default through e1. Otherwise, once the flags are separate, a fresh player could find every egg locked. I should check where the defaults are written.

Players who already have saved data are also affected. If anyone's egg selection, stored in Constant.currentegg, points at a slot that was only reachable because the matching car was owned, that egg will now show as locked. That is the correct result, but the selected-slot branch sits inside the unlocked check, so that selection probably just won't be highlighted. It's worth confirming that nothing downstream assumes the selected egg is always unlocked.

For tests, I'd clear PlayerPrefs and then set a car flag cN to 1 while leaving eN unset. Slot n's Lock and CoinAndValue should stay active. Then I'd do the reverse: set eN to 1 with cN unset, and the slot should show as unlocked. Running this across all twenty slots would catch a branch that was missed or a wrong index. A last case would set Constant.currentegg to an unlocked slot and check that the selection still shows for it.